The sales-job test fills the invoice's entry row by writing straight into the barcode and quantity boxes' Text. It never checks that those boxes, or the button that adds the line, are visible inside the form's window. So the test passes even when the entry row is pushed out of view or hidden, and a user could not actually enter a line. The test should enter barcode and quantity the way a user does, key by key into boxes that are on screen. It should fail when a box or the add button is out of view.

Today the loop over the two invoice lines sets Field(invoice, "ItemBarcode").Text to the barcode and calls Enter to fire OnKeyDown with Keys.Enter. It then assigns FatoraKmia and CurrSar directly and clicks BtnSaveItem. None of these steps cares whether the control is visible or where it sits. A layout regression, such as the entry row falling below the form's client area or a box left hidden, goes unnoticed. Assigning Text also bypasses the keystroke path a user's typing takes, so a handler that reacts to edits over a selection never runs the way it would for real.

I want one helper that asserts a named control is Visible and that its screen rectangle lies inside form.ClientRectangle. I'll convert with RectangleToScreen and then form.RectangleToClient, and report the control's name with "out of view" when the check fails. A second helper builds on it. It casts the control to DevExpress TextEdit, focuses it, selects all, and replaces the selection character by character through SelectedText. It then optionally invokes OnKeyDown with Enter, the same reflective call Enter already uses. It runs inside Boxes so that message boxes raised along the way are still collected and the optional done predicate is still waited on. I keep Enter and Click as they are: the first check in the test, the unknown barcode, still uses Enter and still expects the "not found" message, and Click remains the way the line is saved.

I could have only added visibility asserts next to the existing Text assignments. That would not catch a box that rejects or mangles typed input. Simulating real Win32 key messages would be closer to the user, but more fragile in a test host. Writing SelectedText per character after SelectAll is a middle ground: the box sees what a typing user produces, with the previous contents overwritten.

One edge case comes from typing over a selection. The price box may briefly hold an empty string. I guard the CurrSar read with "0" & Text before CDec so an empty value parses as zero rather than throwing. The price itself I still set directly, since the task only concerns barcode and quantity entry. After typing the quantity I assert that FatoraKmia holds exactly what was typed, so any reformatting or dropped characters show up. Before clicking BtnSaveItem I call InView on it, since an unreachable button matters as much as an unreachable box.

The test should then pin down several things. The barcode box, quantity box and add button are all visible within the window. Typing each barcode and pressing Enter fills ItemID and brings the expected unit and price. The typed quantity survives verbatim. Saving still produces no "تعذر" message and clears ItemID. Whether the form needs a layout change so the row actually fits probably deserves a look elsewhere.